The results grid's filter setup and the text-match logic pick out the Status and CNPJ columns by bare numeric indexes (2 and 5). This is easy to break if columns move, and it hides which column gets special handling. The code should refer to these columns by name.

Right now the filter row is built in a loop over _resultFilters. When i == 2, the loop makes a drop-down ComboBox with "Todos", "Sucesso" and "Erro" instead of a text filter. Later, the matcher treats i == 5 as the CNPJ column, so a term also matches when its digits appear in the unmasked value. Both magic numbers quietly tie this code to the column order defined elsewhere. I am also replacing magic tab indexes in the query screens (_cfgTabs with 3 and 4) with named constants. This file should follow the same style.

I will use the existing ResultColStatus and ResultColCnpj constants. I need to confirm they exist and equal 2 and 5, and that the grid's column definitions use them too. I am not restructuring the filters into a per-column descriptor. That would be a larger change than this cleanup needs. Behaviour must stay the same. A test should check that the Status filter is still a combo and that a CNPJ search still matches with or without the mask.